Two problems come up when protocol changes are applied to a running protocol. First, if anything throws while a change set is being applied, the "changing protocol" state stays set, and callers waiting in AskForProtocolChange block forever. Second, moving a command to a later position inside a custom cycle instruction puts it one slot too early. After any change attempt, waiting callers should always be released, and moved commands should land exactly at the requested index.

The change-applying method sets _ChangingProtocol to true at the top and clears it only as its last statement. Any exception along the way, such as a bad cast or an out-of-range index in the inserts, deletes and moves, skips that reset. The flag then stays true, and per the existing comment, callers in AskForProtocolChange keep waiting. I'll wrap the whole body in try/finally and clear the flag in the finally. The exception still propagates, which is what I want: I only need the flag to be released. I'm keeping the flag as it is rather than swapping in a lock or other primitive, because other code probably polls it. The indentation inside the new try block will be slightly off, but I'd rather not reformat 150 lines.

The move helper removes the command at OldCommandPosition and then inserts it at NewCommandPosition - 1 whenever the new index is larger than the old one. It also sets cmd.IndexPosition to NewCommandPosition, so the stored index and the actual list slot disagree. The caller's NewCommandPosition is the final index the command should have. After the RemoveAt, inserting at NewCommandPosition directly gives exactly that, so I'll drop the branch. One edge case: moving to the last slot uses Count after removal, which Insert accepts. Tests should check that a forward move and a backward move both land at the requested index, and that a thrown exception still leaves _ChangingProtocol false.